The chart, shape and formula code spells out pi as a literal number at every degree-to-radian conversion and at every area or density formula. Some places write 3.1415926535897931 and others write 3.141592653589793. That is noisy, easy to mistype, and makes readers stop to check whether the two spellings differ. I want every such spot to use the framework's pi constant, so the intent is obvious, with no change to rendered output or computed values.

In this 3D chart layout code, the elevation sine, the folded rotation sine, and the two side offsets (sideOffsetX and sideOffsetY) each convert degrees with a hand-written 3.1415926535897931 / 180.0. Elsewhere the same literal appears in the bubble radius, the Student t density, the PI worksheet function, and the smile-arc half-angle. Some files instead write 3.141592653589793. Both spellings round-trip to the same double as Math.PI, so replacing them is a readability fix, not a behaviour fix. The sign handling stays as it is: the Math.Abs on elevation, the fold to 0..45, and the signed elevation offsets all keep their current form.

I could add a shared degrees-to-radians helper, since the pattern repeats many times. That would reshape a lot of expressions across many files, though, and make this harder to review. Swapping in Math.PI keeps each expression textually parallel to the old one, and the result is provably bit-identical. Other literals such as the 0.17453292519943295 radians for 10° in the pie depth factor are a separate question, and I'll leave them. I still need to search the remaining files for both spellings, and for related forms like 2π or π/180, so nothing gets missed. A test should pin the current corner coordinates for a few Rotation and Elevation values, including a negative elevation and Rotation 360. It should also check that the PI formula returns exactly Math.PI.